The not-found and bad-request status codes in ResponseCode.StatusCodeEnum are named inconsistently. Some services throw Http404NotFound, another throws NotFound404, another Entry_NotFound, and bad requests use Http400BadRequest. Reading or writing error handling means guessing which spelling a given service uses. The enum is being standardized on plain names such as NotFound and BadRequest. The session DAL service still uses the old Http404NotFound member in its single-record getters, so it has to follow. It should keep throwing the same not-found ApiException when a session is missing and nullable is false.

Six lookups in the session DAL service follow one pattern: GetById, GetFullById and GetBaseById, plus GetByCode, GetFullByCode and GetBaseByCode. Each awaits the repository with the "session" key and coalesces a null result. When nullable is false, that fallback throws ApiException(ResponseCode.StatusCodeEnum.Http404NotFound). When nullable is true, it returns null under the ! suppression. The id variants also skip the repository call entirely when the id is not greater than zero and go straight to the same fallback.

The need is the enum rename. The not-found member is being consolidated into a single NotFound, which the historical session, session activity, tables and technical report services also throw. Once that happens, Http404NotFound no longer resolves and this file stops compiling. The smallest correct move is to swap the member name in all six throw sites and leave everything else alone.

I am keeping the qualified ResponseCode.StatusCodeEnum form that this file already uses. The database-layer service switches to a using static import, but changing the import style here would add noise without any benefit. I am also not touching the keyword search or the set-by-ids methods; the keyword search comment already says it raises no 404. The behaviour I care about stays the same, assuming NotFound still maps to a 404 response: a missing session, or a non-positive id with nullable false, still throws a not-found ApiException, and nullable true still yields null. Whether NotFound keeps the old numeric value or mapping still needs a check in the enum and in whatever translates ApiException into a response. Clients may depend on that code.

Beyond this file, every remaining reference to the old names has to be updated, including Http404NotFound, NotFound404, Entry_NotFound and Http400BadRequest. Tests are the likeliest place for those. A search of the solution should come back empty. Tests should check three things: GetById(0) and GetByCode with an unknown code throw ApiException carrying StatusCodeEnum.NotFound; the nullable true variants return null without throwing; and a non-positive id never reaches the repository.